A radio button bound to a single chosen value never shows as checked when that value is a number and its TypeCode is written in XAML. XAML hands the TypeCode over as text, so the number and the text never compare equal. The box should show checked whenever the chosen value matches its TypeCode, so the current choice is visible.

When Category changes, the update handler sets box.IsChecked. If Category is an IList, it asks whether the list contains GetTypeCode(d). Otherwise it calls Equals(category, GetTypeCode(d)). A TypeCode set as a plain attribute in XAML probably arrives as a string, while the model's chosen value is often an int or an enum. Object equality between an int and a string is false, so the box stays unchecked even when the values agree. I will compare both sides as text instead, using category.ToString() against System.Convert.ToString(GetTypeCode(d)). Convert.ToString turns a null TypeCode into an empty string rather than throwing, and category is already checked for null earlier in the handler.

I am leaving the list branch alone. The click path adds and removes the same TypeCode object, so Contains still matches what was stored. Text comparison has one edge case: an enum's ToString gives its name, so a numeric TypeCode would not match an enum-valued Category. Culture-sensitive formatting of doubles is another. The class summary should state that the comparison is done as text. A test should bind an int Category of 2 with a TypeCode of "2" and expect IsChecked to be true, and check that "3" leaves it false.